The custom item renderer in PhotoOrganizer.UserControls still reaches into TalreLinUI's global state for the main image list view and the duplicate-view flag. That state belongs to another app. The renderer should read PhotoOrganizer's own state instead, so it builds and behaves correctly inside PhotoOrganizer.

When the renderer paints an item, it checks TalreLinUI.cGlobal.MainUI.imageListView1.ShowCheckBoxes. If checkboxes are on, it skips the first 20 pixels so the checkbox stays visible, and icons start 25 pixels in. It then checks TalreLinUI.cGlobal.IsDuplicateView. Outside duplicate view, it fills the rest of the cell with the background color. Both checks point at TalreLinUI, which probably came along when this control was moved over, so in PhotoOrganizer they read the wrong app's state or fail to resolve. I'll read the list view from PhotoOrganizer.AppForms.oOptions.oResult.imageListView1 and the flag from PhotoOrganizer.cGlobal.IsDuplicateView. The offsets and the drawing logic stay as they are.

I still need to confirm a few things. PhotoOrganizer.cGlobal must expose IsDuplicateView. The oResult form must be created before any paint, or the lookup needs a null guard. Other references to TalreLinUI elsewhere in the project may need the same fix. A test should show checkbox cells painted correctly with checkboxes on, both in and out of duplicate view.